A guard seal that loses sight of the penguin and is still searching should start chasing again when the penguin comes back into view before the guard gives up. Right now this re-sighting case misbehaves and may write errors to the console. The guard should become angry again and pursue.

The only change I know of is the new test. Its scenario is: place the penguin at -7, wait 0.3, press D, wait 2, then assert that the PlayerOutline sprite renderer is enabled, which means the penguin is hidden from the guard. Next I release D, press A for half a second, release it, and wait 1.2. At that point I expect the guard's Animator "angry" bool to be true and its x position to be past -5. Because I suspect the current logic does not restart the chase when the guard spots the penguin during its lost-or-searching phase, and may even raise errors, the test also captures Console.SetError into a StringWriter and requires it to stay empty.

The fix belongs in the guard's behaviour code, probably in its state handling. A sighting while the guard is still searching should take it back to chasing, turn "angry" back on, and cancel any pending give-up timer, so that the give-up path does not later reset flipX or remove the AlertIcon while a chase is running. I still need to read that code before I change anything. The existing test around the give-up path checks flipX, the angry flag being false and a null AlertIcon, so I must keep that behaviour unchanged.